The basis enums (join likelihood, likely price) say "Unknown" for "no basis", and the column descriptors in the shared contracts expose their name awkwardly. The vocabulary should read consistently across contracts and scoring passes, with the stored output unchanged.

The join likelihood pass writes the either answer's route into slot 18. It writes NULL when the either basis is the "no basis" member, currently `JoinBasis.Unknown`, and otherwise writes `EitherVia.ToString()`. Its `Cleared` array is built by projecting each entry of `JoinLikelihoodColumns.All` through its `Column` property. With the contracts renaming that enum member to `None` and that property to `Name`, both references here need to follow. `LikelyPricePass` (`PriceBasis.None`) and `PopulationCalibrationPass` (`.Name`) need the same update.

I am keeping this to a plain rename and not adding a compatibility alias, so the old spelling cannot linger. Stored values should not change. The "no basis" case is still NULL, so the member's new name never reaches the table. Other bases still write the same enum names. `Cleared` should come out as the same column strings, though I still need to confirm that `Name` holds the same text `Column` did. A test should check that slot 18 is NULL when the either basis is `None` and holds the via's name otherwise. It should also check that `Cleared` matches the contract's column names in order.